The field-delegate test writes the boxed `Age` field twice: once through a standalone setter, once through an accessor. Each write is checked from only one side. One write through the boxed accessor should be checked both on the object and through the accessor's getter, so the test stays short and shows the round trip.

Right now the test calls `P.GetField("Age").ToSetter<Person, object>()` to store 77 and reads `person.Age`. It then builds `ToAccessor<Person, object>()`, stores 78 through `boxedAge.Setter` and checks only `boxedAge.Getter`. So the standalone setter is never checked against a getter, and the accessor setter is never checked against the real field. The accessor probably wraps the same setter logic, which makes the first write mostly redundant. I'd rather drop it than keep two partial checks. Related tests are being trimmed in a similar way, but I am not assuming why.

I'll keep only the accessor and write 77 once. Then I'll assert a tuple of `person.Age` and `boxedAge.Getter(person)` against (77, 77). That pins down that the boxed int reaches the field and comes back out through the getter. Nothing else in this test depends on the removed write. Before removing it, I still need to confirm whether `ToSetter` with an object value type is covered elsewhere.